In the contacts sync provider, the list of resource rows loaded from the database for the current user is named as if it held only outdated resources. It actually holds every row matching the user's contact resource IDs. The misleading name makes the sync logic harder to follow and invites mistakes, so the name should describe what the list contains.

The code loads the whole CalenderSyncResourceContactLists table with ToList. It keeps each row whose ResourceId is in usersContactResourceId and collects them into a list called usersOldResource. Later, the add loop walks that list and looks up the owner Contact by GetRessId. Nothing in the filter limits the list to old or stale rows. It is simply this user's resource rows, so "Old" suggests a meaning the data does not have. I am renaming it to usersResources and updating both later uses, the Add in the filter loop and the foreach. This is a pure rename, so behavior stays the same.

The comment notes that the filtering happens in memory over the full table. Moving it into the query would be a sensible improvement, but it changes behavior and performance. It belongs in its own change, not this one.

The variable is local, so nothing outside the method needs to change. No new test is needed. Existing sync tests, if any, should pass unchanged.